When a saved tournament's settings are loaded back into the member tournament settings form, the break-and-run house cut and the draw indicator come up stale or blank. The form should show the stored house-cut choice, its percentage, and the break-draw state, so a manager reopening a tournament sees the real break-pool setup.

The routine that fills the form from Tour sets the calcutta and break-pool option buttons, then the fee text boxes. It never touches cmbHouseCut, labHouseCut or lblBC. So whatever index the house-cut combo last had stays in place, along with its percentage label and the draw label. Those values probably don't match the tournament being loaded, even though the selection is stored in Tour.TRaceArr(3, 15) and the draw flag in Tour.TRandoBreak.

My fix is to set those three controls in the same block, right after the break-pool options. The combo index comes from TRaceArr(3, 15). The label text comes from HouseCutPer for that same index, so it can't drift from the combo. lblBC gets TRandoBreak.

An alternative is to rely on the combo's change handler to fill the label. But that handler probably also writes back into Tour, and it won't fire when the index stays the same. Setting the label directly avoids both issues.

There is an edge case: if a stored index is outside the combo's range, SelectedIndex will throw. I need to check that HouseCutPer and the combo share the same range.

A test should set the house cut, drive a ticket sale and a draw, and check that TRaceArr(3, 15), the computed pot and TRandoBreak all agree with what the form shows.